Fetching the additional-field definitions for a serial number uses a path with no separator between the serial number and "additionaldef" (e.g. SN3additionaldef). It should be api/serialno/{serialNo}/additionaldef, matching the sibling additional endpoints, so clients can build the URL predictably.

The serial-number test for additional fields fetches definitions from "api/serialno/SN3additionaldef" and expects two entries. The calls in the same test that take the serial number nest under it with a slash, such as "api/serialno/SN3/additional" for reading and posting values. That suggests the definitions route template probably lacks the slash between the serial-number parameter and the literal. A glued template like that is awkward for clients and could collide with other serial-number routes. The route needs checking and, if that is the cause, fixing in the controller rather than working around it in the test.

I am moving the endpoint to the slashed form instead of adding an alias. Keeping the old form would preserve the ambiguity, and callers should use one shape. Any client code that builds the old URL probably needs updating too, so I will search for it. The test should pin that "api/serialno/SN3/additionaldef" returns exactly two definitions for SN3. The rest of the test, the ZF1 values "Heizung" and "Kühlung" and the "Labor" round trip, stays unchanged.